Two problems with the player boxer. First, a player whose animation set lacks the Special clip skips the rest of initialization, so its clip speed adjustments and later setup never run. Second, the delayed power punch and star power cooldown misbehave: the wait after a power punch before star power can be used again is not honored. Both should work as intended.

In the constructor, a missing Special clip triggers an early return, so ModifyClipSpeeds and everything after it never run for that player. I'll make only the SpecialPunch creation and its bCanBeInterrupted setting depend on HasClip(Special), and let the rest of setup run every time.

The update code uses the sign of fTimeToStartPunch to mean two phases. A positive value is when the punch should start. A negative value is the negated end of the fade that runs after it. Both checks only test for a nonzero value. The second check, -THE_TIME < -fTimeToStartPunch, is just THE_TIME > fTimeToStartPunch rewritten, so it matches the first. Once the punch sets the value to -(THE_TIME + FADE_LENGTH), THE_TIME is already greater than that negative number. The second block then fires at once, re-enables bCanUseStarpower and clears the value, which skips the FADE_LENGTH wait. While the value is negative, the first block would also be satisfied.

I'll gate the first check on a positive value and the second on a negative value, comparing THE_TIME against -fTimeToStartPunch. A test should confirm:
- Punch fires once.
- Star power stays locked until FADE_LENGTH passes.
- A player without the Special clip still gets its clip speeds changed.